The user management form needs four fixes. Selecting a user copies the stored password back into the password box. Passwords are saved exactly as typed, which no longer fits a login check that should compare against an encrypted value. A user name with spaces around it is not trimmed when a user is modified or deleted. And with more than one user, the only administrator can be deleted, leaving nobody able to manage users. The form should show an empty password box, save passwords encrypted, trim names, and refuse that deletion with a clear message.

Today `CargaDatosDetalle` reads USUARIO, CONTRASENA and ADMINISTRADOR for the selected row and puts the stored password straight into `Contrasena._Valor`. Its connection is created inside the `try`, and the empty `catch` swallows any failure, so a connection that was opened never gets closed. I want the password box left blank on selection. I also want the connection created before the `try` so the `catch` can close it.

On save, the update branch binds `Contrasena._Valor` as typed and binds `Usuario._Valor` untrimmed, both in the UPDATE and in the revert that puts ADMINISTRADOR back to '*'. The insert branch already trims the user name but stores the trimmed password as typed. I'll run the password through `Funciones.Encriptacion.EncriptaContrasena` in both branches and trim the user name everywhere it goes into a parameter. Other code has to move with this. The login comparison in `ValidadoContrasena` must compare through `Encriptacion.ComparaContrasena` rather than plain string equality. The seeded 'invitado' row must also be inserted with an encrypted password, or a fresh database could never log in. Both of those live outside this form.

The delete handler computes `NumeroUsuariosAdministrador()` but never uses it. It only checks that more than one user exists, so deleting the sole administrator goes through whenever there is a second, non-admin user. The update path handles the same rule by running the statement, recounting, and reverting. A DELETE can't be undone that way without reinserting the row, and its password with it. So I'll check before deleting. The deletion is allowed when there is more than one user and either there is more than one administrator or the selected user is not an administrator.

That needs a small helper that asks whether a given user has ADMINISTRADOR='*'. It takes a parameterized user name, trimmed like the others, and opens and closes its own connection the way `NumeroUsuariosAdministrador` and `ExisteUsuario` do. Rather than reading the flag from the grid, I'll ask the database, so the answer doesn't depend on what was loaded into the detail fields.

A refused deletion needs its own branch. When there is more than one user but the rule blocks the deletion, I'll show "No se puede tener 0 usuarios administrador". The existing final `else` stays for the single-user case. The DELETE itself also gets the trimmed user name. Edge cases: a name typed as " PEPE " has to land in the table as "PEPE" and be found again on delete. When the user count is exactly one, the old path should still run.

The form test should pin the whole flow. First, insert " PEPE " with "456", modify, and confirm `ValidadoContrasena("PEPE", "456")` passes, which proves both trimming and encrypt-then-compare. Next, try to delete invitado while it is the only administrator and expect the new message. Then check that the password box reads empty after selection, delete PEPE, and expect "USUARIO ELIMINADO". The expected message sequence becomes inserted, modified, the refusal, then deleted. At the end, the only remaining user should be invitado, and its stored CONTRASENA should not equal the literal "invitado".